Matter records, along with contacts and law emails, get their timestamp from the database-time helper without saying which timestamp style to use. The stored value then depends on whatever that helper assumes, while other code reads it back in style 1. Every insert and edit should write timestamps explicitly in style 1 so they stay consistent. The matter model also carries a web-framework import it does not need.

Both `MapMatterDefaults` overloads set `vm.timeStamp` by calling `DateUtils.GetCurrentTimestamp_DBTime` with only the company's `TimeZoneOffset_DbToUTC`. One overload handles insert defaults. The other runs on every PUT and PATCH, before the `isPatch` branch. The reading side converts timestamps with a time style argument that defaults to 1. So the writing side should state the same style instead of relying on the helper's current behaviour. I'll pass 1 as a second argument in both places, so the value written here matches what the conversion expects. I'm not adding a matter-specific wrapper: the same call appears in the contact model, the contact service, the law email service and the other matter model, and all of them need the same edit so no caller keeps the old form. I still need to check the helper's exact signature to be sure the second parameter means what I intend.

While I'm in this file I'll drop `using System.Web.Http`. I still need to check that nothing here, such as an HTTP exception type, depends on it. A test should build a model through each overload, including the patch path, and check that the timestamp converts back cleanly with style 1.